Two UI tests in DocumentTests do not drive the app the way a real user does. The recent-projects test selects its list entry in a way that may not count as a selection when the open button is pressed. The tree test sets only the single selected node, although a real click first puts the node in the multi-select list. The tests should reproduce genuine user interaction and make failures easy to diagnose.

In the recent-list part of the open-documents test, I currently find the ListViewItem whose Tag equals the first project's path with First, set Selected on it, and press ribButOpenOK. Nothing clears a stale selection on the other items, so what the OK handler reads from SelectedItems is probably not what I intend. I'll walk every item in ListViewRecent and set Selected to whether its Tag matches, so exactly one item ends up selected. I'll also log each item's tag and state, plus whether the Recent tab page is active and how many items are selected, right before the click. If the follow-up assert on the filename fails, that output shows whether the tab or the selection was wrong. The old "J9 1" and "J9 3" markers say nothing useful, so they go.

In the tree test, the kernel-driven path through SetListNameSelect works. But the user path only assigns ElementTreeView.SelectedNode. A real click updates the multi-select SelectedNodes list before SelectedNode changes, and the code that reports the selection back probably reads that list. I'll assign SelectedNodes to a list holding only node b first, then set SelectedNode, in that order. I'll add a comment saying it stands for a click. The test should pin down that b, and only b, becomes the kernel's selection afterward.